The helper that reads the text of the on-screen refusal popup is copied privately into more than one test class, word for word. The shop tests and the progression tests each carry their own version. The world map tests now need the same check, to confirm that starting a battle with no fuel shows "Not enough fuel", and a third copy would only add to the drift risk. The popup lookup should live in one place that every play-mode test can reach. The existing assertions on popup messages must keep working unchanged.

Right now ShopTests and ProgressionTests each define a private static Popup(). It walks every CibaPopupWindowHelper in the scene, picks the first one named "CibaPopupTextWindow" that is active in the hierarchy, and returns the text of its child Text. When no such popup is active it returns null. The two copies match except for a word in the comment. WorldMapTests has no way to read the popup at all, so its fuel-refusal path, which sets fuel to 0 and clicks OnClickStart, only checks that the battle info box stays open and the scene stays VSWorldMap.

The natural home is the Play harness, since it already exposes the static Find<T>() that tests use to reach scene objects. I'll add a public static Popup() there with the same logic. Play is not in either test class, so I'll spell out UnityEngine.Object and UnityEngine.UI.Text rather than depend on whatever using directives that file has. Object on its own could clash with System.Object. I also considered a shared base class for the test classes, but Play is already what every test calls, so a static helper on it is simpler.

Once it lives in Play, I'll delete both private copies and change each call site to Play.Popup(). The message strings stay the same: "Not enough money", "Fuel is full", "Not recovered yet", "Network error", and the progression ones. ProgressionTests keeps its own YesNoBox helper, which this change leaves alone. The null-when-absent behaviour has to stay, because a test that expects no popup relies on it. In WorldMapTests I'll assert "Not enough fuel" right after the Wait(2) on OnClickStart, before the checks that the box is still up. A popup that closes itself on a timer could probably fall out of view if the assertion came later.